The route statistics grid's column chooser (the right-click columns menu) offers a column list that no longer fits the traceroute-style stats we want. It lists geo columns (country, state, city) and drop-streak columns. It cannot toggle the hop number, AS name, sent/received counts, standard deviation, lost count, loss percentage or receipt percentage. Users need to show and hide these columns from the menu.

Right now AddColumnItems builds the context menu by calling AddColumnItem once per ColumnID, in a fixed order. It covers IP address, hostname, ASN, country, state, city, the four latency columns, and average dropped, maximum dropped and maximum in a row. The grid is moving to an mtr-style set: hop, IP, hostname, ASN, AS name, sent, received, the latency columns, standard deviation, lost, loss percent and receipt percent. So the menu has to list exactly those, in display order. Keeping the calls explicit rather than iterating the enum keeps menu order under my control and leaves out any IDs that should stay fixed.

This depends on ColumnID gaining Hop, ASName, Sent, Received, StdDev, Lost, LossPercent and ReceiptPercent. It probably also drops or stops using the geo and dropped values. The column definitions, any saved column-visibility settings, and the localized headers AddColumnItem looks up all still need checking for those IDs. A test should assert that the menu items match this ID list and order, and that toggling one hides the matching column.